Three problems turn up when converting Teal recordings. A Trend.dat whose clock was set back, so that one time stamp appears twice, does not import. The failure is silent, and writing the RMS logs afterwards does not report success. Voltage swells land in the event log with the phase minimum rather than the peak, which understates every surge. Sample lines written on a machine with a comma-decimal culture such as German cannot be read back. The trend should import with one reading per time stamp, swells should show their peak, and sample lines should round-trip under any culture.

The trend reader builds its A, B and C series with Add keyed on the parsed time stamp. A repeated stamp, as happens when the clock is set back over 01:30, makes Add throw. That happens inside the background parse worker, and the completion handler ignores e.Error, so the user sees a finished parse and no data. I will write each series with the indexer instead, so the later row for a stamp replaces the earlier one. I could skip duplicates or nudge the time, but that would invent or discard readings in a less predictable way. One reading per stamp, with the last one winning, is simple and matches what a reader of the file would expect. I will also have the completion handler report e.Error as an error status before ParseCompleted. ParseSite and WriteToRMSLogs should set their return flags to true once they do their work, since right now both probably return false even on success.

The swell branch writes Math.Round of AVolts.Min, BVolts.Min and CVolts.Min as the logged value for each RMS Surge line. For a swell the meaningful figure is the maximum, so those three become Max, while the duration and average columns stay as they are.

EventDataEntry.ToString formats TimeOffset with "N5" and the phase values through string.Format, all in the current culture. Under de-DE that produces comma decimals, and the parser probably reads them with the invariant culture, so the line no longer reads back. I will pass CultureInfo.InvariantCulture to both the format call and the N5 call. One thing to watch is that N5 inserts group separators for offsets of 1000 or more. I should check how ParseLine handles such values, though the test values stay small.

The tests should cover all three behaviours. For the trend, a file with the repeated 01:30 row should end up with averages 119 and 118, WriteToRMSLogs should return true, and RMSV3.log should hold exactly two lines starting "Nov 06, 11". For the swell, after Teal2NorvoRo conversion the surge entries should carry 141, 125 and 126 as args[0]. For the sample line, a round trip under de-DE should give back 0.5, 170.25, 0 and -1.5, with the culture restored in a finally block. I also need to confirm that ParseSite's results are available when the trend and swell tests make their assertions.